The service ticket detail page has two faults. When the warranty date or the next inspection date is blank, the page throws while loading instead of showing the ticket. Also, each postback tacks another "?id=" query onto the customer hyperlink, so the link breaks once the user interacts with the page. The page should tolerate empty dates and keep a single, correct customer link.

The page builds Customer_HyperLink.NavigateUrl by appending "?id=" plus the escaped customer number to the existing value. That value probably persists across postbacks through view state, so every postback appends another query string and the URL grows into something like "...?id=X?id=X". The simplest fix the code points to is to append only when IsPostBack is false. I could rebuild the URL from a base each time instead, but I don't see a base value at hand, and restricting the append to the first load matches how the control keeps its state. The GetCustomerNumber call still runs on every load. I leave that alone for now.

For the dates, lcWarrantyDate and lcNextInspectionDate are given straight to DateTime.Parse. An empty or whitespace string throws FormatException, and a null throws ArgumentNullException, either of which crashes the page. The nearby dispatch-time check already guards its parse with a condition, so I follow that pattern and short-circuit with string.IsNullOrWhiteSpace before parsing. I'm choosing this over TryParse to keep the change small. That choice means a non-empty value that isn't a date would still throw, and I should note that. Tests should cover three things: blank and whitespace dates leave SystemExpiresField and SystemNextInspectionField unset without an exception, valid dates after 12/30/1899 still render in short format, and the hyperlink carries exactly one id parameter after several postbacks.